Signage set on a recorded announcement is lost when the schedule is compiled for a device. The saved form of a recorded announcement keeps its preamble flag and audio files, but it drops whether signage is enabled and the signage text. As a result, devices never receive the signage. Worse, an edit that touches only the signage is not seen as a schedule change, so nothing is resent. Signage should travel with the schedule, and editing it should trigger a resend.

The version 1.6 proxy constructor copies the base fields, PreambleFlag and the audio file list from the live RecordedAnnouncementEvent. IsTheSameAs compares those same fields. Its own summary admits that signage fields are neither copied nor compared, so a signage-only change goes undetected. The proxy has no signage properties at all. That means the serialized schedule cannot carry signage, and the match check between the live world and the sent schedule passes even after the user changes it.

I'll add SignageText and SignageEnabled as plain get/set properties, backed by fields like the others. This keeps the XML serializer able to round-trip them. The constructor copies both from the event, and IsTheSameAs returns false if either differs. I'm putting them on the existing 1.6 proxy instead of adding a new versioned proxy. The class already lists version additions inline, and the events already expose these properties. Whether older consumers of this XML tolerate the extra elements still needs a look. The string comparison uses != on strings, which compares values in C#, and null versus empty counts as a difference. The outdated remark in the summary goes away.

A test should build a world with a signage-enabled announcement and compile it into a ScheduleXMLProxy. It then serializes and deserializes that proxy through GenericXmlStreamer and asserts that DoesScheduleMatchXmlProxy is true. Next, it changes only the text and asserts a mismatch. Then it restores the text, flips only the enabled flag, and asserts a mismatch again. This pins both that the fields survive serialization and that each one is compared.